Two settings-screen problems. Turning sound off mutes audio, but the choice is lost when the game restarts. Tapping a locked level does nothing on screen, yet the game still treats it as the mission briefing, so pressing Escape does not go back one screen as expected. Sound should stay off across restarts, and locked levels should leave navigation unchanged.

The sound handler in AllGUI already sets AudioListener.volume to 1 or 0 based on GlobalEngine.soundEnable, and sets the Sound sprite to "sound11" in both branches. It never writes anything to PlayerPrefs, so after a restart the preference is gone. The fix is to call PlayerPrefs.SetInt("Sound", …) in each branch, next to the volume assignment. Whatever runs at startup probably reads that key back into soundEnable and the volume, and I still need to check that it does. A test can toggle sound, restart through Program.Start with the same prefs path, check that it is still off with volume 0, then toggle again and expect it on with volume 1.

In SelectLevel, gameState becomes missionbriefing before the level number is checked. A locked level (sellevel > GlobalEngine.maxLevel) returns without moving any panel, but the state is already wrong. Escape then acts as if it were in the briefing. Moving the state assignment below the early return fixes this without touching the Escape handling. The test should select level 2 while it is locked. It checks that the state stays levelselect, that SelectLevel stays centered with MissionBriefing to the right, and that the briefing label text is still null. Then a single Escape should bring PlayerSelection back to center.